The search results code in the word-book view names its query results res, res2 and res3. These names say nothing about what each list holds. Rename them so a reader can tell which list is word matches and which is explanation matches, with no change in behaviour.

The search block runs two queries on ConfigLocalBookWords. The first is a `like` on "word" and the second is a `likeBetween` on "explain". Each is capped at 10 and grouped by word. The block concatenates the two into a list and loops over it, creating one row per item. The comment already explains that a word can match both queries and so can appear twice. The names res, res2 and res3 hide which query is which, and res3 exists only to feed the loop.

I'm renaming the lists to wordMatches and explainMatches and putting the Concat().ToList() directly in the foreach header, so the extra variable goes away. I'm not adding Distinct or deduplicating, because the comment describes the duplicates as known behaviour and this is only a readability change. The order stays word matches first, then explanation matches. The arguments and limits stay the same, and nothing outside the block refers to these locals, so nothing else needs to change. A test, if one exists, should check that the row count and order match what they were before.